The inventory code keeps the PlayerPrefs key prefix for saved item slots in a private field whose name is misspelled ("Iten" instead of "Item"). That typo shows up everywhere the slots are saved, loaded and deleted, which makes the code harder to read and search. Please correct the spelling of the field name. Item saving and loading must behave exactly as before, and progress that players have already saved must still load.

Today `ItemAllSystem` uses `ItenSaveLoadName` in four places. The save path writes `ItemIconImage[spriteNumber].name` with `PlayerPrefs.SetString` under the prefix plus the slot index `i`. `ItemLoadDataALL` reads `PlayerPrefs.GetString` for each index up to `ItemIconAll.Length` into `ItemIconStringName`. The delete path loops up to `ItemIconImage.Length`, compares each stored string with the sprite name of `ItemIconAll[deleteNumber]`, and calls `DeleteKey` on the first match. Fixing the misspelling is only an identifier change across those uses. It matches the wider naming cleanup going on in the puzzle scripts, where names like `kaisu`, `seikai` and `answer_all` become `ok_count`.

The one thing that must not change is the string value "ItemIconSetSaveLoadName". The actual PlayerPrefs keys are built from it, so editing it would orphan every slot players have already saved. So I rename the field and leave its initializer alone. The field is private, so no other script should refer to it, though a quick project-wide search is still worth doing.

It probably isn't serialized by Unity either, since it has no attribute in front of it. Even if it were, the rename would only affect a stored override of the same value. I'm leaving the delete loop's bound and the lookup-by-name logic as they are. This is not a behaviour change, and those deserve their own review.

A test should save items into several slots, reload, and check that the same sprite names land in the same slots. It should also check that keys written before the rename are still read, and that deleting an item removes the same key as before.